When the database query behind the event-box export fails, the export code carries on with a null table and crashes inside the summary-removal step. I want both export paths to stop cleanly and report the query failure to the caller with a status code and message, not an unhandled exception.

Both export methods build a SQL string and call DatabaseHelper.Instance.ExecuteDataTable(sqlTxt, out errMsg). Neither one looks at errMsg or at the returned table before passing tab to EventBoxRemoveSummary. The existing comment in the first method admits this: a failed query leaves tab null, and EventBoxRemoveSummary would throw on it. So a database error comes out as a crash inside a helper, and the real cause is lost.

I'll check tab for null and errMsg for non-whitespace right after each ExecuteDataTable call. On failure I'll set statusCode to "1004", prefix errMsg with "EX" + statusCode + "：", and return null. That follows the statusCode/errMsg out-parameter style these methods probably already use. I'm checking both conditions because a helper could return a table and also report an error. Guarding inside EventBoxRemoveSummary is the other option, but it would only hide the failure and the caller would get an empty export. The comment in the first method needs updating to match. Tests should pin down that a failing query returns null with statusCode "1004" and an "EX1004：" message, and that a successful query still reaches EventBoxRemoveSummary as before.